In the Lock component, Update() and Click() each declare a local boolean set to true and compare state fields against it instead of against true directly. This indirection obscures simple checks. The conditions should read plainly, with no change in behaviour.

Update() and Click() each begin with a local `flag` fixed at true. Every use of it is an equality test: `ison == flag` and `uses == flag` in Update(), and `SwobodnyLot == flag` in Click(). A reader has to scroll up to confirm that `flag` never changes before trusting what those branches mean. Since it is never reassigned, comparing each field to true directly is equivalent. I keep the explicit `== true` rather than shortening to the bare field. It changes nothing at runtime and keeps the edit minimal and easy to review. I also leave the comments and branch bodies as they are.

There are no edge cases here, because `flag` is constant true and every result stays the same. A test should confirm that the menu is disabled and the hand enabled when `ison` is set. It should also check that the input field is activated while `uses` is set, and that Click() with `SwobodnyLot` set and the name "Xd" still activates `SwobodnaKamera` and disables `playa2`.